The Nd400 equipment logic no longer builds now that the video control's channel number is exposed as a wider integer type instead of `ushort`. It needs to build and behave as before. Media setup and the channel-status string must still use the right channel for each control.

Two places read `activeX[i].ChannelNo` straight into a `ushort` local. The first is the per-control media setup loop, after `RateEstimateMode` is set. The second is the loop that inserts "1" into `str` at `ChannelNo - 1` and then removes one character at `channelNo`. Those assignments relied on `ChannelNo` already being a `ushort`. The shared video control type probably now returns `int`, so the implicit narrowing is a compile error. The `Insert` call already does arithmetic on the value, so it is fine either way.

I'll keep the locals as `ushort` and add an explicit cast. Changing them to `int` would also compile in the string loop, where the value is cast back to `int` anyway. But in the media setup it probably feeds fields or calls that expect `ushort`, so casting at the read keeps what follows unchanged. The cast silently wraps values outside the `ushort` range, which I assume real channel numbers never reach. Other uses of `ChannelNo` in this class still need a look. A test should check that the status string marks the expected positions for given channel numbers.